When several delivery notes are created in one call, the return date is written back to the source sales orders and invoices repeatedly instead of once. Each source document should be updated only once per call, after all delivery notes are built, with the complete collected set.

Right now `AddReturnDateToSourceDocuments` is called inside the block that builds each delivery note, just after `FillHeadAndTextLinesAndPackagesAndAddDeliveryNote`. That block is probably the loop over deliveries. `listOfSourceSalesOrders` and `listOfSourceSalesInvoices` seem to keep growing across iterations, so every pass writes the return date again to every order and invoice collected so far. Earlier documents get the same date written several times. That means extra provider round trips, and perhaps conflicts when the same business object is updated twice in one transaction. The fix is to move the call out of the block so it runs once, after all notes are added and before everything is committed together. The sibling generator, which ends with `ts.Complete()`, has the same pattern and needs the same move.

I'm moving the call rather than clearing the lists on each pass, because the single call then sees the full deduplicated set, if the collection step dedupes at all. I still need to check that. One edge case is a run with no deliveries. The call then runs with empty lists, so `AddReturnDateToSourceDocuments` must handle that cleanly. A test should create two or more delivery notes that share a source order and check that the order's return date is written exactly once and is still covered by the rollback.